When two photo groups are rendered one after another, the shared layout view in the main form shows duplicated card fields. This happens because the columns from the earlier render stay on the view. Each render should produce exactly one card with Caption, Photo and Description fields, so the detail display stays correct and does not grow with every group.

The render code in the data source configures `lView` and then adds the Caption, Photo and Description columns through `Columns.AddField`. The view is probably the single `lvDetail` owned by `frmMain` and reused by every render, and nothing removes what the last render added. So a second group appends a second set of fields, and then a third, and the card grows. The simplest fix is to clear `lView.Columns` just before the three `AddField` calls. I could instead check whether the columns already exist and reuse them. But the render also sets per-column appearance, such as the caption font and alignment, and rebuilding the columns keeps that tied to the current group without stale state. I'll add a short comment saying the view is shared.

The test should create an `frmMain`. It should then add two photo groups through `Globals.Project.AddPhotoGroup` and, for each one, call `InitializeTable` and `GeneratePageImages`. Finally it asserts that `main.lvDetail.Columns` holds exactly Caption, Photo and Description, in that order. That pins both the count and the ordering.